In the sign-in window, the static table holding the diamond's start position for each of the five sign-in rows has a name that has nothing to do with what it holds. That misleads anyone reading or changing the code. Give it a name that says what it holds. Behaviour must not change.

The static Vector2 array msControlType holds five anchored positions, one per sign-in row from top to bottom, as its doc comment says. It is only read when the window sets m_node_zuanshi.anchoredPosition from att_cursign_index minus one. Nothing about it has to do with a "control type". I'm renaming it msZuanshiPos so it matches the m_node_zuanshi node it places. This is a rename only: the values, the indexing and the existing comment about 1-based indices stay the same. An index of 0 or above 5 is still out of range, and that is not addressed here.

Other files in the same effort get similar clean-ups, such as loadTest/resetTest becoming loadOuitNum/resetOuitNum. The array is private to this class, so the field and its single read should be the only places to update. I'll still search the project for other references to msControlType. No new tests are needed. A check that each index from 1 to 5 lands on the same positions as before would confirm nothing moved.